The test setup builds the same local TrackerNet endpoint address twice, once for the fake server and once for the client under test. If one copy is edited and the other is not, the client and server point at different addresses. The address should be defined once so they always agree.

In the test fixture's setup, I pick a free port by starting a probe listener, reading its port and stopping it. I then format "http://127.0.0.1:{0}/TrackerNet/" with that port twice: once to construct the TrackerNetServer and once to construct the TrackerNet client. The two strings match today, but the duplication is fragile. A change to the path or host in one place and not the other would make the client talk to nothing, and the failure would show up as a confusing connection error rather than an obvious mistake.

The fix is to format the address once into a local and pass it to both constructors. I am keeping it local rather than promoting it to a property, because nothing else in the fixture needs it as far as I can tell. The behaviour does not change: same port, same URL, same namespace argument. Existing tests should pass unchanged, and there is nothing new to test.